The in-process tests that open the depot's shipping panel and the market's sell panel reach each building in a roundabout way. They scroll the grid camera to the building's view object and then tap a hard-coded scene path such as "GridFacade/b_Depot_7". That path ties every test to the naming of scene objects, and the camera move only fakes how a player would really get there. I want these tests to touch the building the way a finger on its grid cell would, given only the building model, with no path string to keep up.

Right now the helper Touch takes the player, a BuildingModel and a path string. It waits until GridFacade.Instance.Retrieve(building) gives back a view. It moves GridCamera.Instance to that view's transform position, idles for half a second, and then calls player.Tap(path). All three call sites pass a literal path: two for the depot and one for the market, where the path has the building's name and def id built into it. So the test depends on the scene object's name and on the camera scroll taking effect before the tap. Neither of those is really what the tests are checking. They only want "the player touched the building, so the right state and panel come up".

I'll change Touch to take just the player and the building, and send a touch through UnityPlayer.Program.Touch at building.pos, the building's own cell. That goes through the normal grid input route and not a tap on a named GameObject, so the test also covers hit-testing on the grid. I'll leave out the explicit camera move and keep the wait for the view to exist plus the short settle before touching. Whether Program.Touch copes with a cell that is off screen still needs a look; I'd guess it works in grid coordinates and doesn't care about the view. One thing to watch: the depot's truck stands at the centre of the footprint, so a touch at the centre could land on the truck. building.pos is the building's own cell, and I'll note that in the helper's comment so nobody later "fixes" it to the centre.

All three callers drop their path argument. The assertions after each call stay as they are: waiting for ShippingState or MarketSellState, or for the confirm panel after the ship tap, and the panel text. Those assertions are what shows that a touch on the cell picks the building and opens its panel.